Two paths through the facility upgrade code break today. Clicking an upgrade tile that sits outside the upgrades popup throws, because the tile always tries to close a popup it assumes is its parent. Showing the upgrades popup for a facility with no levels left fails while the popup sizes itself. Both cases should simply work: a lone tile click should raise no event and close nothing, and an empty popup should show its message and still close. Tests should cover both.

When a tile is clicked, WBMFacilityUpgrade casts its Parent to WBMFacilitiesUpgradePopup and calls CloseDialog on the result. A tile hosted anywhere else gets null from that cast and throws. I am guarding the call with an is-check so that the popup is closed only when one is actually the parent. The popup builder makes one tile for each row of the upgrades reader, then sizes the frame from children[0]. An empty reader leaves no children, so that index throws. The fix uses the first tile's size when there is one and SizeF.Empty otherwise, which sizes the frame and title on their own.

In the tests, I add a lone tile to Host.Root, click it, and assert that the raised log still reads "Closed;Closed;Closed;". Then I run DELETE FROM Upgrades and show the popup. I assert that the only text is "str_WBMF_UpgradeMessage GYM" and that the CloseButton still closes the popup.